The level editor's load menu lays out its buttons with a counter named `num`. That counter sets the vertical position of every level button, old-backup button and last-success button, and it also sets the scroll content height. The name says nothing about what the counter means, and the comment that explains the row layout has to spell it out by referring to "num". Anyone reading the method may confuse it with the loop index `l`. I want the counter to have a name that says it counts the rows actually placed. Layout and behaviour should stay exactly as they are.

In the method that builds the load list, `num` starts at 0 before the loop over `levelNames`. It goes up once for each level that passes the filter, and only after all of that level's buttons are placed, which means after the main button and any "OLD: " backup or last-success buttons. Each of those buttons gets its y offset from `templateRect.anchoredPosition.y` plus `offsetY` times `num`. After the loop, `num` also sets the scroll content height as `num * 50f + 20f`. So `num` is really the number of rows. The loop index `l` is a separate thing: it is the original index, and the buttons' load callbacks use it. The comment already says this, but the name works against it.

I'm renaming the local to `rowCount` and changing every use. That covers the three anchoredPosition calculations, the increment at the end of the filtered block, the sizeDelta height and the wording of the layout comment. I thought about going further and moving the repeated button setup into a helper, because the three blocks are nearly the same. That would be a real structural change to code that creates UI objects and wires up listeners. I'd rather keep this a pure rename with no change in behaviour, so it is easy to check. The variable is local to the method, so nothing outside it refers to it and no other file needs to change.

The main risk in a rename like this is missing one use, or accidentally binding a use to `l` or some other name. I'll check that all three offset calculations still scale by the same counter. This matters because the backup buttons for a level have to share that level's row. I'll also check that the increment still comes after the last-success block and stays inside the filtered branch, so rows skipped by the filter still leave no gap. The height comment's example (4 levels give 220) still matches 4 × 50 + 20.

If there is any test, it should pin down the layout, not the name. With a filter that skips some entries, the matching buttons should be placed at consecutive multiples of `offsetY` with no gaps. Each button should still load its original index. The content height should be rows × 50 + 20. That should give the same results before and after the rename.